In the load-assembly (montagem de carga) API, only some endpoints reject a request whose CNPJ and token don't match the company. Inserting, altering and listing load assemblies still go ahead with a wrong or empty token and CNPJ. They should fail the same way the single-assembly query does, with "Falha na validação das informações, verifique o CNPJ e/ou o TOKEN informados." and a service log entry.

Separately, a carrier with no maximum load registered currently has every load rejected with "o peso excedeu o limite descrito no cadastro de transportadora". No weight limit should apply in that case.

Right now the single-assembly query already rejects a bad token/CNPJ pair and returns the failure message. The other entry points in this service skip that check. The insert path runs its HttpContext validation region and then goes straight into ValidaMontagemDeCarga. The alter path sets the session connection string and goes on to check mc?.CdMontagemCarga. The listing path sets the connection string and goes on to process mc. None of them asks whether the token belongs to the CNPJ, so a caller with the wrong credentials gets normal behaviour from them.

I want all these entry points to behave the same way. In each one I load a clsConfiguracaoSistema, call Carregar, and pass the token and CNPJ to Methods.ValidaTokenCNPJ with surrounding quotes stripped. If that fails, I log through objLog.RegistroLogServico with the "Código da empresa / Token / CNPJ inválidos" text, set retorno.Status to false, set the same message the query endpoint uses, and return early. The check must sit after the connection string is placed in the session, because the configuration presumably loads from the company database. It must also sit before any validation or persistence of the payload, so a bad caller learns nothing about the payload's validity. Reusing the existing helper and the exact message keeps clients, and the existing test, matching on one string.

In the alter and listing paths, token and CNPJ come from query parameters that may be missing, so I use the null-conditional Replace there rather than risk a NullReferenceException before validation runs. In the insert path the check comes after the existing HttpContext validation block. That block probably already handles the raw parameters, but it still needs a look to confirm that the plain Replace there cannot see a null.

The weight issue is a separate bug. Both the insert and alter flows compare totalCarga against transportadora.CargaMaxima. When a carrier has no maximum registered, the value apparently comes back as decimal.MinValue. Any positive total exceeds that, so the load is refused with "o peso excedeu o limite…". I treat decimal.MinValue as "no limit" and only compare when the value differs from it. I apply this in both places where the comparison appears. The cubage check just above should be looked at for the same pattern, but I'm leaving it as it is for now.

An alternative would be to default CargaMaxima to something else when reading the carrier. That would affect every other consumer of that class, though. The guard at the comparison is local and matches how the sentinel is produced.

For tests, MontagemCarga_TokenDataOuPesoInvalidos should assert the failure message from each endpoint, not just the query. That means inserirMontagemCarga with a wrong token, and alterarMontagemCarga with an empty CNPJ and token, sent as PUT with a payload that has CdMontagemCarga set so it would otherwise reach real logic. It also means consultarMontagensCarga with paging parameters and a wrong token. The existing date-of-delivery assertion with valid credentials should keep passing, which shows the new check doesn't block legitimate calls. A case where a carrier has no CargaMaxima and a normal load is accepted would be worth adding to cover the weight fix.